The list of guilds a guildless player can join only shows guild info. Its rows cannot be acted on. Each row should offer the right action for that guild. A guild that accepts anyone shows join, and one that vets members shows apply. Both send the request to the server. A guild the player has already asked shows applied, so the player can tell where they stand and act from the list.

Right now GUIWndGuildJoinGrid builds plain GUIWndGuildListItem rows. In _refreshItemwnd it calls SetGuildInfo with each GuildApplyInfo from _m_lList, when the index is within the list's count. That row type only shows the guild. It knows nothing about isApplyed or applyMode, and it has no click handling for join or apply. One fix would be to teach GUIWndGuildListItem those buttons. That row is probably used elsewhere where those buttons make no sense, so I'd rather subclass it as GUIWndGuildJoinItem. The subclass keeps SetGuildInfo for the shared fields, overrides _onBtnEventInit, and adds SetJoinInfo.

The grid then switches its generic item type, _createItemWnd, and the _refreshItemwnd signature to the new row. Edge cases:
- Exactly one of btnJoin, btnApply or btnApplyed should be visible. That holds for the Free and Apply modes.
- If a guild has any other applyMode and isn't applied, no button shows. That needs a look.
- Both join and apply send Send_GCWriter_010_003_GuildApply with guildSid.

A test should check button visibility for each combination of mode and applied state. It should also check that a recycled row updates correctly when refreshed with a different guild.